After the filter wheel is moved to a raw slot with MoveTo, CurrentFilter still reports the previously selected named filter, for example "GFP", even though the wheel now sits at a different position. The reported filter should reflect what is actually in the light path. A MoveTo to a new slot should clear the filter name.

Today MoveTo just wraps MoveToTask in InvokeTask, and the MoveToCommand summary says it leaves CurrentFilter unchanged. After a named Move to "GFP" at position 2 and then a MoveTo to position 5, the device claims "GFP" while sitting at slot 5. That stale name can mislead anything that trusts CurrentFilter. I keep the fix inside MoveTo's task lambda. It records CurrentPosition before calling MoveToTask, then sets CurrentFilter to null if the move returned an error or if the target differs from the previous position. A MoveTo to the slot the wheel already occupies keeps the name, because nothing moved. A failed move clears it, since the position can no longer be trusted.

The MoveToCommand summary needs rewording to match. In the test, the raw-slot step should now assert that CurrentFilter is null while CurrentPosition is 5. The existing error-message checks should stay as they are.